The interop declarations for IRemoteInvoke, IRemoteInvokeSessionEvent, IRemoteInvokeSessionHelper, IRemoteSessionHelper and IRemoteSessionHelperEvent spell their COM attributes as bare numbers cast to short, such as 4160, 4096 and 2. The doc comments repeat those numbers too. A reader has to decode them to tell a dual interface from a pure dispinterface, and that difference decides whether member order matters. I want these attributes, and the comments that explain them, to state their meaning by name. The COM behaviour and metadata must stay exactly the same, so existing clients and event hookups keep working.

Today every interface in this file carries its COM metadata as magic numbers. The dual interfaces IRemoteInvoke, IRemoteInvokeSessionHelper and IRemoteSessionHelper have TypeLibTypeAttribute(((short)(4160))). The two event interfaces, IRemoteInvokeSessionEvent and IRemoteSessionHelperEvent, have TypeLibTypeAttribute(((short)(4096))) and InterfaceTypeAttribute(((short)(2))). The summaries above them are useful, because they warn that vtable order matters for the dual interfaces and not for the dispinterfaces. But they rest that warning on "Flags 4160" and "InterfaceType 2", which a maintainer cannot check without looking up the bit values.

The numbers decode cleanly. 4160 is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with TypeLibTypeFlags.FDual (0x40). 4096 is FDispatchable alone. An InterfaceType of 2 is ComInterfaceType.InterfaceIsIDispatch. Both attribute types have a constructor that takes the enum as well as one that takes a short, so the same value can be written by name. I will write the dual case as FDispatchable | FDual. That is a constant expression, so the compiler accepts it as an attribute argument, and it reads as exactly what the comment claims.

I could also switch to hex literals, the way some sibling class declarations use 0x2 and 0x400. But a hex literal still leaves the reader to decode bits, which is the problem I want gone. Named constants of my own would add indirection for something the framework already names. The enums are the natural vocabulary, and the related class declarations are moving the same way at the same time: FCanCreate for 2, ClassInterfaceType.None for 0, FAggregatable for 0x400, and TypeLibFuncFlags.FRestricted for a TypeLibFunc of 1. Doing this file with the same names keeps the interop layer consistent. Those files also tidy "\x0\0" into "\0\0" in ComSourceInterfaces strings. That appears to be the same double-null terminator either way, just spelled uniformly, and the ComSourceInterfaces string that names IRemoteInvokeSessionEvent already uses "\0\0".

The main thing to watch is that the values do not drift. If I picked a wrong enum member, such as FDual without FDispatchable, or InterfaceIsDual instead of InterfaceIsIDispatch, the event interfaces would be exposed with the wrong calling convention. Event callbacks would then fail silently or call the wrong slot. So I will check each replacement against its decoded number and not by eye. The GUIDs, attribute order, member declarations and delegate signatures stay untouched, because the summaries point out that the dual interfaces depend on slot order. The doc comments also need rewording, so they name FDispatchable, FDual and InterfaceIsIDispatch instead of the numbers they currently cite.

Beyond this file, other interop declarations in the project probably still use the cast-to-short form. Those still need a look so the whole layer ends up uniform, but that is separate from the correctness of this change.

A test should pin down equivalence through reflection. For each interface, it should read TypeLibTypeAttribute.Value and confirm 4160 for the three dual interfaces and 4096 for the two event interfaces. It should read InterfaceTypeAttribute.Value and confirm InterfaceIsIDispatch on both event interfaces, and confirm that no InterfaceTypeAttribute is present on the dual ones. Checking that each GUID is unchanged is cheap and guards against accidental edits. If a COM server is available, a smoke test that subscribes to a session event and receives a callback would confirm the event interfaces still bind through IDispatch.